In BoosterManager, the code that loads and saves each booster's quantity uses misleading local names: the count is called `used`, and the player-data key is called `venueBoosterKey`, even though quantity is stored per booster, not per venue. Rename them so readers don't misread what is persisted. Behaviour must not change.

When a booster is registered, BoosterManager reads `boosterKey + "_QUANTITY"` from PlayerData and passes it to `SetQuantity`. The save loop does the reverse: `GetQuantity` is written back under that same key. Both paths hold the value in a local called `used`, and the save path calls the key `venueBoosterKey`. That wording looks copied from the add-on code, where usage is tracked per venue. The nearby comment says quantity is per booster, so those names contradict it. I'm renaming them to `quantity` and `quantityKey` and leaving the key string and the PlayerData calls untouched. That way existing saves still load.

I'm fixing the names rather than the comment because the comment is the accurate part. The same kind of cleanup is happening in AnalyticsManager, BoosterMaker, ColorLerp and AddOnMaker. Only local names change, so no tests need updating. The one thing worth confirming is that the key string is still exactly `boosterKey + "_QUANTITY"` in both places.